The scene-building code for `Scene` is split across several partial-class files, but the split no longer follows the header comments. This file builds the options popup and assembles the drone power-up inline. Meanwhile the rate-us file is cluttered with the whole free no-ads panel. Each builder should sit with the related UI its file's comment names, so people can find and review parts of the scene in a predictable place. The built scene must stay exactly the same.

This file's main build routine assembles the HUD. Near the end it builds the drone power-up inline: it creates a root object, adds `DronePowerUp` with its area and container children, and sets it inactive. The file also holds `BuildOptions`, which builds the options popup on the options button with sound, vibration, restore and privacy buttons. Neither fits well here. The drone is a power-up, and the options popup is a secondary window like the rate-us prompt.

My plan is to move code only, with no change in behaviour. I'll wrap the drone lines in a `BuildDrone` method in the chest/power-up file, update that file's header comment, and call `BuildDrone()` where the inline code used to be, so the build order stays the same. `BuildOptions` moves unchanged into the rate-us/developer-menu file. That file gives up `BuildFreeNoAds` to a new file of its own, and its comment changes to match.

Since `Scene` is a static partial class, the fields the moved code uses (`dronePowerUp`, `options`, `optionsButton`, `canvas`, `gameManagerObject`) and the helpers (`Root`, `Obj`, `Ui`, `Button`) still resolve, assuming the receiving files import the same namespaces. The new free no-ads file needs `UnityEngine.UI` and the static `Builder` import. I'll check that nothing is left defined twice and that whoever called `BuildOptions` and `BuildFreeNoAds` still does. A useful test builds the scene and checks that the hierarchy matches the old one. The drone root should exist but be inactive, the options popup should be hidden, and every serialized field should be set.